The Android chat helper needs work in three places. When it starts the chat, it does not tell the chat library where to fetch or refresh the Firebase token. It does not pass on the refresh token. It also does not pass on the stored key of the last message read, so startup cannot resume from where the user left off. There is also no way to re-read the messages newer than that stored key once the chat is running. The chat should pick up from the last key, both at startup and whenever the app asks for a refresh.

Today the helper builds a ChatSettings with the user id, refresh token and client guid. It reads the AuthToken from AndroidSecureStorage and creates a ChatFacade. It then calls InitChat with only the auth token. A false result throws "Firebase error", and the catch path resets both init flags. The settings carry no Firebase token URLs, so the facade can't obtain or refresh its token on its own. InitChat gets no position to start from, so it probably starts reading from the beginning or without context. I also alias ChatSettings to RenleDex.ChatLib.ChatSettings, because other model types now come from the RenleDex namespaces and the name could otherwise be ambiguous.

My plan is as follows. Fill FirebaseTokenUrl and FireBaseRefereshTokenUrl from AppSettings.Current, using the library's spelling. Set the facade's _refreshToken. Read the "LastKey" entry for this app from secure storage and pass it to InitChat. Keeping the stored key in secure storage, next to AuthToken, matches how this helper already keeps per-app values. I also add a public RefreshChat that does nothing when no facade exists. Otherwise it resolves the current app id through SecureStorageWrapper and hands the stored LastKey to chatFacade.RefreshChat. I use the wrapper because RefreshChat may run before _appId is set.

Edge cases: LastKey may be absent on first run, so the library must accept an empty or null key; that still needs a look. Something also has to write LastKey back after messages arrive. Tests should cover two things. First, calling RefreshChat before init does nothing. Second, a failed InitChat still resets IsChatInitialized and IsChatInitializing.